The activity mappers in the content access layer no longer build against the current editorial content library. Indexing a sentence's slice dictionary no longer exposes the slice list directly, so the glossary code fails to compile. The name `ActivityType` is also ambiguous here, because both the editorial enumerations and the TellMeMore types are in scope. The mapper should compile again and behave exactly as before: contextual form positions come from the glossary slice, and a glossary link can be looked up by its number.

Right now the mapper reads `sentence.Slices[SliceType.Glossary].Slices` directly in two places. One is a foreach that treats each item as a `GlossaryLink` to build `ContextualFormPosition` entries, and skips the work when there is no glossary slice. The other is the lookup, which checks that the key exists, that the list is not null, and that `Count > linkNumber`, then returns the indexed item with no cast. The value held in the slice dictionary is probably now a more general type. `.Slices` is then out of reach, and the indexed element probably no longer converts to `GlossaryLink` on its own. Because the editorial enumerations and the TellMeMore types are both imported, the bare `ActivityType` needs a using alias to resolve to the editorial one.

My fix is to cast the dictionary value to `Selvivik.EditorialContent.Exploitation.SliceCollection` wherever `.Slices` is read, and to cast the returned element to `GlossaryLink`. A local variable would cut down the repeated casts. I still keep the inline form so this file matches the sibling mappers that get the identical edit. One of those siblings also moves to `ActivityType.FreeDialogue`.

On edge cases, the null and upper-bound checks keep the same logic. If a glossary value were ever not a `SliceCollection`, it would now fail with an `InvalidCastException` rather than reaching "Can not find glossary link."

Tests should pin down a few things. A sentence without a glossary slice should yield an empty position list. An in-range link number should return that link. A link number equal to the count should throw `ContentMappingException`.